The main window's data command bar (spelling, thesaurus, item activation, activate/deactivate all, insert and delete rows, import word list or text, symbols, copy answers to clues, cut, copy, paste) is not tied to the active game's data view. Clicking those items should run the data view's own commands, and each item should enable and disable with its command. The bar should show only while a game's data view is the current view. When a sheet or no game is active, the bar should be hidden and its items disabled, so nothing runs against the wrong view.

The routine that refreshes the workspace ribbon when the view changes already enables the zoom items and shows the zoom label based on isSheet. It then updates the card or call sheet zoom and refreshes ItemPanelCommands. The data command items on the workspace are not linked to the active UDataView's commands, so clicking them does nothing useful for the game in front of the user.

I will add a helper, BindDataCommands, and call it with doc.MyDataView when isGame is true and isSheet is false, and with Nothing otherwise. It pairs the fifteen ButtonItems with the view's Command objects by position: CommandSpelling, CommandThesaurus, CommandImportVocabList, CommandQuickSymbols, CommandCopyAnswersToClues, and the rest. It sets each item's Command property so that enablement follows the command. I prefer this to wiring a Click handler per item, because a Command carries both the action and the Enabled state, so nothing goes stale when the view changes. When there is no view, I clear each item's Command and also force Enabled to False, because clearing the Command probably leaves the last enabled state in place. ItemPanelDataCommands.Visible follows whether a view is bound. The two arrays must stay the same length and in the same order.

A test should open a game's data view and click ButtonItemDeactivateAll and then ButtonItemActivateAll. It should check that every row's ColumnActive flag changes. It should then switch to the sheet tab and assert that the panel is hidden and ButtonItemActivateAll is disabled. The test helpers also need to stop tests from saving option changes when the workspace closes.